Loading mesh and skeleton data in AutoweightClassLib goes wrong on some machines. The bone, vertex and face readers take coordinates and normals written with a period as the decimal point and parse them under the current culture. On a culture whose currency decimal separator differs from its number decimal separator, the numbers come out wrong or fail to parse. Also, each reader opens its input file and never closes it, so the file stays locked until the garbage collector runs. Parsing should follow the culture's number formatting, and every input file should be released once it has been read.

Each reader in the library, including the bone loader here, opens a StreamReader on infilename and loops over ReadLine until it returns null. It splits each line and converts fields with Convert.ToDouble, which uses the current culture. Before converting, it replaces "." with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator. That property is the wrong one. Convert.ToDouble parses with the number style, which looks at NumberDecimalSeparator. In most cultures the two separators are the same, which is probably why this has gone unnoticed. Where they differ, the substituted character is not one the parser accepts as a decimal point. The reader is also never disposed, so the file handle stays open after the method returns.

The narrowest fix that keeps the current approach is to substitute NumberDecimalSeparator, the separator Convert.ToDouble actually reads. Parsing with CultureInfo.InvariantCulture and dropping the Replace would be cleaner. I am keeping the substitution because it keeps behaviour identical everywhere the two separators already agree, and the comments in the other readers describe this approach. For the handle, a using declaration on the StreamReader closes it when the method's scope ends, including when a parse throws partway through. This probably needs C# 8, so the project's language version needs a check. The same two edits go into every reader that follows this pattern: the vertex, face and bone loaders in both file formats.

One edge case remains with substitution. If the culture's group separator is ".", text that uses "." as a group separator would break, but files written with a period are the expected input. A test should set CurrentCulture to a culture with a custom NumberFormatInfo in which CurrencyDecimalSeparator and NumberDecimalSeparator differ. It should then load a small bone file with period decimals, assert the parsed start and end coordinates, and assert that the file can be deleted or reopened exclusively right after loading.